The example scene builds its UI root at the world origin and uses a default camera. The test fixture has been moved to place the UI away from the origin and view it through an orthographic camera of size 1. The example should match that layout, so that it behaves like the tested setup. In that layout, a toolbox parked at the origin sits off screen.

Today the example creates UIRoot inactive, adds a plain Camera under it and wakes everything with SetActive(true). The root is never moved, so it stays at the origin, and the camera keeps its default projection. The test fixture now places the root at (-4.12, 0, 0) and makes its UICamera orthographic with size 1. Its comment explains why. ToolboxDragController measures its x bounds around the UI, and the origin, where ProductFill parks the toolbox, should be off screen. If the example keeps the old layout, it probably behaves differently from the tests.

I keep a reference to the camera and set orthographic and orthographicSize right after adding it. I move the root just before SetActive(true), so the scene wakes in its final place. Setting only the camera, or only moving the root, would reproduce half of the fixture's layout. I should check that anything else placed at absolute positions under the root still lands where intended.